In the Chinese-medicine prescription view, typing a herb count without its leading zero, such as ".5", does not reliably end up as "0.5" once the field is left. The count should be kept and shown in a normalised form, so the dose is read and stored as intended.

The herb rows in MdcChsPrescriptionView each have a txtCount text box. A user who types ".5" and tabs away should see "0.5", with the value kept rather than dropped or turned into zero. This probably means the count is parsed and re-formatted when the box loses focus. Whatever parsing the view uses for herb counts needs a look to confirm it takes a bare fraction and writes back the leading zero.

To pin this down I'm adding a test. It calls PrescriptionTests.UseWays, takes the first herb row through the existing Herb helper, finds txtCount with PrescriptionTests.Find, and sets ".5". Focus is unreliable in a headless test, so instead of moving focus I invoke Control's protected OnLeave through reflection, which needs System.Reflection. The test then asserts the text reads exactly "0.5", which pins both the kept value and the formatting. Other forms, such as a trailing dot or an empty box, are left for separate tests.